In the FrmMainTests dialog-handling timer, the loop over open forms starts with an empty If branch, just to skip dialogs that already have a DialogResult. This reads awkwardly and is easy to misread. Dialogs that are already answered should be filtered out up front, and handling of the rest should stay exactly as it is.

Right now the timer's Tick handler copies Application.OpenForms into a list. For each form it first checks whether DialogResult is not None and does nothing in that branch. Only the ElseIf branches then act on MessageBoxForm, DialogForm and the others. The empty If exists only to skip forms that were already answered on an earlier tick, so they are not recorded in shown twice or answered again. As a guard it works, but an empty branch in front of the real cases hides what it is for.

I'll move that condition into the query, with a Where on DialogResult = DialogResult.None before the ToList, so that the loop sees only forms still waiting for an answer. The MessageBoxForm check then becomes the first If, and the other branches stay as they are. The filter still runs before ToList, so the snapshot is still safe to use while dialogs close. Behaviour should not change. A test should still see each message box text recorded exactly once, even when the timer fires again before the form has closed.